The pen tool ignores its Alpha slider. However it is set, freehand strokes come out fully opaque, while the line tool has its own alpha control. Pen strokes should take the transparency chosen on the pen's Alpha slider, so users can draw semi-transparent freehand marks.

On mouse move in pen mode, DrawingBox calls myPen.SetPoint with GraphicColor as it is. Nothing reads frmBoard.sldAlphaPen, so the slider, which runs from 0 to 255, has no effect on what gets drawn. The simplest fix is to wrap the color at that call with Color.FromArgb(sldAlphaPen.Value, GraphicColor). That keeps the RGB and replaces only the alpha. I'd rather do it at the point of capture than change GraphicColor globally, because other tools share that color and the line tool has its own alpha slider. I still need to check whether the line tool already applies sldAlphaLine the same way, and probably match it if not.

While I'm in the designer, the alpha rows in both panels move down a bit, and the start-cap radio buttons get resized so the "Diamond" label isn't cramped. The board test should set sldAlphaPen.Value to 128 before stroking. It should then assert that the first GraphicsPen item's Color.A is 128, which is stronger than only checking the item's type.